In LiveUpdateTests, the viewer exchange test and the community-limit test both repeat the same setup: start the server, connect an app named Game, open its live-update stream and wait for the handler to register. The duplication makes these tests harder to read and to change. The setup should live in one place, with test behaviour unchanged.

Right now ViewerAndLiveUpdateAppExchangeFramesAndText and CommunityLimitOldPrefixAndViewerWithoutApp each open with the same four steps. They call Start(), call ConnectApp("appName=Game") to get an appId, call Connect on /altws/live-update/app with appName=Game and that appId, then wait until Server.LiveUpdateAppHandlersCount == 1. The tests only care about the appId and the stream client that comes out of this. I will move the steps into a private async helper, AppWithLiveUpdate, that returns a tuple of the appId and the stream TestClient. Each test then unpacks the tuple with a single line.

I prefer a helper that returns values over moving the setup into the constructor or a fixture. Not every test in the class may want a live-update app, and the tests need the appId locally to build later URLs, such as the viewer connection. The order of the steps and the wait on the handler count stay the same. That keeps the tests deterministic: each one still checks the same behaviour and runs only after the stream handler is registered.